When the GC import dialog opens, rows whose action is Update or Link start ticked. However, the owner's count of ticked rows is either wrong or fails while the rows are still being built. The count should match the ticked rows from the moment the dialog appears.

Right now the GcLineVm constructor assigns the generated Use property. That assignment probably runs the property's change hook, which asks _owner to recount ticked rows. At that point the owner is still building its list of lines, so the recount sees a missing or partial list. The result is a wrong total or an error. Guarding the owner's recount against a half-built list would work, but it hides an ordering problem. I would rather initialise the backing field use directly. The initial tick is state, not a user edit, and it needs no notification. Bindings read the value when they attach.

The owner then has to count the ticked rows once, after its list is complete. I still need to check that this happens. Otherwise the total starts at zero. I should also confirm that nothing else relies on the constructor's change event. A test should open the dialog with a mix of Update, Link and other actions and check that the count equals the number of Update and Link rows. It should then toggle one row and check that the count follows.